The lobby screen reads login, game-list and room state through accessor methods whose names give no hint of what they return, such as a two- or three-letter call on the login manager that yields the game list. This makes the lobby's layout, cashier and room-restore logic hard to read and risky to change. Please give these accessors on the login and game managers descriptive names and update every caller, the lobby included. Lobby behaviour must stay exactly the same: the same tiles, buttons, page restores and requests as now.

The lobby depends on several manager accessors with unclear names. On LoginManager, `bxl()` returns the `SC_CMD_GAMELIST_body`. `bwm()` returns an array whose entries the lobby compares against 4, 5, 6 and 7 to pick game tiles. `bww()` and `bws()` return flags that toggle the cashier, hide the transaction and mail buttons, and skip the unread-mail query. `bxj()` returns the `AccountBaseInfo`. On GameManager, `bfx()` returns the string ids of games present on the device, `bfn()` returns the saved `LobbyFunction`, and `bfp()` returns the saved room type, which the lobby reduces by 2 before reopening a room page. The code works, but every reader has to look up these methods to follow `InitGameLayout`, the cashier block or the room restore.

I will rename them after what they return or mean: `GetGameListBody`, `GetGameIds`, `IsCashierShown`, `IsChipsAccount`, `GetAccountBaseInfo`, `GetLocalGameIds`, `GetLobbyFunction` and `GetRoomType`. For `bws()` the name is the hardest to choose. The lobby's debug log still calls it "is show store", but its uses treat it as an account mode: store mode forces the cashier on and hides the transaction and mail buttons. I will leave the log string as it is, so the output does not change, and name the method for the account state.

The change is purely mechanical. I could cache `GetGameIds()` in a local inside `InitGameLayout`, since the loop calls it on every iteration and again for `initPageIndex`. I could also fold together the duplicate-looking accessors on LoginManager. Near the skin checks there are already two methods that both test `Huanpi_22`, and `ReadGameIds` returns `gameIds`, which is probably what `bwm` returns as well. Each of those would be a behaviour or structure change mixed into a rename, and it would make the rename harder to review. I will keep every call site in the same shape: same calls, same order, same conditions. Deduplication can follow separately once the names make it clear which accessors really overlap.

These are calls on shared singletons, so the declarations in LoginManager and GameManager must be renamed together with every caller. Callers I know about include UILobbyForVerticalReal, with the same game-list, game-id and local-games patterns, and RootForPointGame, which uses the neighbouring lobby and login setters and getters for the entered room and the account coin. Probably more pages call these names, so I will search the whole project for each old identifier rather than trust a list. I also need to check that no reflection, string-based lookup or serialized event binding refers to the old method names, because the compiler will not catch those.

The lobby has edge cases that the rename must not disturb. The empty-layout branch runs when the id array is null or its length is below 1. Ids other than 4 to 7 set no flag but still count toward the length used for the page index. The live-stream button is removed only when a game list exists and has no gameid "1000". The room restore subtracts 2 from the stored type for each of the four lobby functions, with an else branch for everything else.

Compiling the whole project is the first check, since any missed caller fails the build. Beyond that, a test should cover the behaviour around these calls. A null or empty id list should give the default spacing and page index 1. A mixed list should set only the matching tile flags and give `initPageIndex` of length / 2. A chips account should show the cashier, hide the transaction and mail buttons, and send no unread-mail request. A saved room page with a stored type of 5 should reopen with limit 3.